The test helpers find the modGlobals module through a hard-coded "PermFlashNTFS.modGlobals" type-name string and the Form_Main assembly. A rename or namespace move would break this only at runtime. The tests should refer to the module directly, so the compiler catches such breaks.

Right now SetPermissionsTests and WizardTest reach modGlobals in an indirect way. They take GetType(Form_Main).Assembly, call GetType("PermFlashNTFS.modGlobals") on it, and then read its static non-public fields by reflection. If that string drifts from the real namespace or module name, GetType returns Nothing. The failure then shows up as a null reference inside the field loop or the shared initializer, not as a build error. The tests can probably see modGlobals as a type already, so the string lookup is not needed.

I'll change both spots to GetType(modGlobals) and keep the rest as it is. In SetPermissionsTests the fields are still found by name with the "gv" prefix, and both spots keep BindingFlags.Static Or BindingFlags.NonPublic, because the fields are private. SetValue still converts each value to the field's type. One thing to check is that modGlobals is reachable from the test project, since the typeof now depends on it. No new test is needed. The existing suites cover this by still snapshotting and setting the globals correctly.